The two asset-bundle binders loaded in this coroutine are named Binder1 and Binder2. Those names say nothing about which bundle each one holds, so a reader has to go back to the LoadBinder calls to tell the common kunoichi-detail UI apart from the home-shared UI. Please give them descriptive names. Behaviour must not change: the same bundles load, the coroutine waits the same way, and the binders are released at the same point.

Right now the coroutine loads two binders through ResourceManager.LoadBinder. The first covers "UI/Common" and holds UIKunoichiDetail, UIHexIcon, UISkillIcon, UICommandSkillButton, UIKunoichiDetailDialog and Background. The second covers "UI/Home" and holds UIKunoichiDetailSkillPopup and UIKunoichiDetailCommon. The coroutine yields until neither IsLoading is true, and releases both only after CreateDetail and CreatePrefabNeededResource have finished with them. The names Binder1 and Binder2 only say which was loaded first. They also use an uppercase start, which is unusual for locals. That makes the later Release calls easy to mix up if someone reorders or adds a load.

I'm naming each binder after the bundle path it holds: commonBinder for "UI/Common" and homeBinder for "UI/Home". That matches the Japanese comments above each load. Naming them by the prefabs they carry would go stale as soon as an asset is added to a list. I'll keep the release comment and the release order as they are. Both locals live only inside this method, so the rename touches the declarations, the while condition and the two Release calls, and nothing else. A test has nothing new to cover beyond confirming that the file compiles and that the home detail screen still loads and unloads its bundles as before.